The micro-course views and the controller that handles their commands no longer agree on command names. For example, the "return to recording" label still raises a command the controller does not expect. Views should send the command names the controller handles, so clicking return-to-recording actually reaches it.

Today the label's Label_MouseDown handler invokes SendCommand with MicroCourseCommand.ReturnRecordMainView and a null argument. The file also imports LansaRix.Tool, which the handler does not appear to need. The command enum is being redefined so that commands a view sends outward carry the names the outside handler uses, in the form SendCmd...FromView. The local and cloud tab commands are named to match FenriVan's MicroCourseType, because the controller parses them by name. The old ReturnRecordMainView no longer has a place in that scheme. So this handler should send SendCmdRecordMicroCourseFromView, still with null, because returning to recording takes no argument. I could keep the old name and translate it in the controller, but that would keep two vocabularies alive for one action.

The same rename applies to the list item's play, edit, sync, share, delete and download handlers. It also applies to the search box, which sends SendCmdFilterMicroCourseFromView. The controller's switch cases need to be checked against these names, and I drop the unused using. A test should pin down that clicking the label raises SendCmdRecordMicroCourseFromView with a null argument.